Hector (NPC 15) offers only three quests, so after the third one he has nothing more to give. The fight against Shadow, the assassin clan's leader, should be his fourth quest, and it needs its own reward conversation when it is turned in. Two story lines are also broken. In story scene 11, Saladin has no line between Anisa's and Hector's, so a stale or empty entry shows up there. In story scene 20, Saladin's first line shows a literal "/n" where a line break belongs. Players should see a complete, correctly formatted conversation.

Right now `totalQuest[15]` is 3, so Hector's quest count stops at his third quest. The reward dialogue branches for NPC 15 go up to `questid == 2` and no further. I'm raising the count to 4 and adding an `npcid == 15 && questid == 3` branch that fills `RewardDialogue[3]` with four lines, the last being a "Congratulations! You got reward from Hector." closer rather than the bare "Congratulations!" his earlier reward uses. I'm adding it as another branch in the existing else-if chain instead of inventing a new structure, because every other NPC/quest pair is set up that way. I still need to check that the QuestDialogue entry for quest 3 and the backing arrays are big enough for index 3. The test expects `QuestDialogue[3].dialogue[0]` to exist, so the offer text probably lives elsewhere already.

In story 11, the code writes `dialogue[0]`, `[1]` and `[3]` but never `[2]`. A comment even admits that index 2 keeps whatever the array held before. The simplest fix is to write index 2 with a short Saladin line ("We stopped them in time."), which bridges Anisa's reassurance and Hector's thanks. Renumbering the lines instead would shift every later index and break the dialogue length. In story 20, "/n" is a typo for "\n", so I'm correcting it in place. The stale comment goes away too.

A test should start in town with `progressNPC[15]` and `completeNPC[15]` at 3 and touch Npc15. It should check that the quest-3 offer appears and that accepting it sets `activeQuest[15]` to "scene15_quest3". After setting `completeNPC[15]` to 4, it should check that the first reward line matches `RewardDialogue[3].dialogue[0]`. Claiming the reward should persist progress to the save file. Separately, LockManagerTown now saves only after clearing `chaLock[2]`, so the unlocked state is actually written.